Both port test classes contain the same test word for word. It checks that closing an open port stops receiving, leaves the adapter non-operational and reports "Adapter plugged-in and OFF". Any fix to the test now has to be made twice, and a later edit could make the two copies differ without anyone noticing. The check should be written once and still run against both ports. The shared test scaffolding should also move out of the file that holds the pseudo-terminal helper.

Right now the generic abstract Port_test<T> sits in the same file as the PseudoTerminal helper, which drives socat and a temporary folder. Port_test<T> gives each derived test class a fresh terminal, the port, the list of status strings, and a BlockingCollection of payloads, along with the Open, Next_payload and Assert_no_more_payloads helpers. Both concrete test classes declare Close_stops_receiving_and_reports_the_adapter_off with an identical body. That body opens the port, closes it, writes 85, 1, 2, 3, 6 to the terminal, then asserts that Adapter_operational is false, that the last status is "Adapter plugged-in and OFF", and that no payload arrives.

xunit discovers [Fact] methods declared on an abstract generic base and runs them once for each concrete subclass. So I can put the single copy in Port_test<T> and both ports still get it, under the same name. That is simpler than a shared static helper each class would have to call, and simpler than a theory parameterised by port type, which would fight the constructor-based setup. I'm moving Port_test<T> into its own file, because putting tests inside the terminal plumbing file would muddle it. Its now-unused usings (the collections namespaces, Linq, and the redundant Pelrebex.Comm) go away with it. The test relies only on members the base already exposes, namely port, terminal, statuses and the assertion helpers, so it needs no port-specific hooks. The one thing to confirm is that it still runs and passes for each derived class. The collection that forces tests to run one at a time still applies, since it probably covers the derived classes.